Database upgrades fail silently. When a step throws, the error is logged and the upgrade carries on, so an installation can end up half migrated and still report success. Two step-level bugs also need fixing. The SyncCommandsInterval policy is inserted under the wrong name. The GroupEnterpriseApplicationsView lists each group application once for every enterprise that has that application enabled, not only for the group's own enterprise. Any upgrade error should stop the upgrade, and the policy name and the view rows should be correct.

Each upgrade step in this class wraps its SQL in a try/catch that posts DatabaseUpgradeError through Logging.Post and then returns normally. The caller therefore cannot tell a failed step from a successful one, and later steps run against a schema that is only partly migrated. I will keep the logging, since it records the context, and rethrow with a bare throw so the original stack is kept. I won't wrap the exception in a new type, because callers can decide how to handle it. The same pattern exists in the installer-side upgrade code that builds GroupEnterpriseApplicationsView, and it needs the same rethrow. Any caller that counted on these steps never throwing will probably need a look.

The view currently joins GroupApplication to EnterpriseApplications only on ApplicationIndex. If two enterprises both have an application, each group row matches both enterprise rows. The result is duplicate rows, and EnterpriseIndex and TurnedOn can come from the wrong enterprise. The fix joins CydaNiaGroup on GroupIndex and also matches CG.EnterpriseIndex to EA.EnterpriseIndex. I'll make the identical change in both places that create the view so fresh installs and upgrades give the same definition.

The policy inserted for Policy.PolicyIndex.SyncCommandsInterval is named "SyncInterval", which probably clashes with or is confused for the sync interval policy. It should be "SyncCommandsInterval". Separately, the 3.1.3 device migration uses SUBSTRING(DeviceName, 0, 3). SQL Server strings start at position 1, so that call returns only two characters and can never equal 'KA.'. It should start at 1.

Tests should check three things. A step that fails now stops the upgrade. The view returns one row per group application, carrying its own enterprise's TurnedOn value, when two enterprises share an application. Devices named 'KA.…' with no ApplicationIndex get 9.